Several test classes each create a property-manager account and sign in on their own. Each repeats the administrator POST to /AdministradorFincas/Create, a sign-in, and the literal "Cambiar123!", and some reach into the accounting tests' helper class to get at it. I want one shared way, reachable from the site fixture, to get a signed-in new manager and the seeded default password. If default_pass changes, only one place should need updating.

At present AltasContabilidad holds PasswordInicial, CrearGestor(SiteFixture) and ComoGestor(SiteFixture). Other test classes call into it even though it belongs to the accounting tests. DatosMaestrosTests keeps its own PasswordPorDefecto, and two more tests write the create-and-sign-in steps inline with the password literal. Those are three copies of the same fact from seed.sql. I'm moving the constant and both helpers onto SiteFixture, next to Admin and ComoAdministrador, because every test already gets the fixture injected. That beats keeping a static helper class that some tests would then borrow from other tests' code. CrearGestor takes an optional name, because one test tags the manager with its marker. ComoGestor takes an optional email, so a caller can sign in an account it created itself.

After that, AltasContabilidad keeps only Unico and the list helpers. ContabilidadTests' cached Gestor() calls sitio.ComoGestor(). The generated email changes from Unico's 8-character prefix to a full GUID under @ejemplo.es. That should stay unique across the collection. The tests should still pin down that CrearGestor gets a Redirect from the create form, that the new login signs in with PasswordInicial, and that the configuration test still rejects that password once default_pass is edited.